Two tests in the BasisprojektTests class each build a 1500 × 1200 image, save it as gross.png in the operator's folder, queue the file dialog answer and trigger Basis > Laden (Strg+L) with the same four lines. The copies have already drifted: one fills the image red, the other blue. Any change to how a test loads a large image has to be made twice. I want one shared way for tests to load a large image through the menu, so the setup is written once and every test that needs it can reuse it.

Right now the scroll test and the later PDF-related test each write the same setup inline. They combine the Ordner path with "gross.png", save a 1500 × 1200 bitmap cleared to a colour, register an answer for "DialogForm" that picks the file through Bediener.Datei, and click Menue(b, 1, 3). The only difference between the two copies is the fill colour, red in one and blue in the other. Nothing in either test appears to depend on that colour. The first test checks the image flag, the bitmap size and the scrollbar maxima. The second looks at PDF files in a folder under HOME. So I can settle on red for both.

I'll put this into a static helper that takes the BASISPROJEKT instance, next to the existing Menue helper. I'd rather have a helper than a shared fixture or a constructor, because only some tests need a large image, and Aufraeumen plus Starten stay explicit in each test. The helper has to keep the order the same: the dialog answer is registered before PerformClick, since the click opens the dialog synchronously. In the first test, the Shortcut.CtrlL assertion now sits before the load. That is fine because it only reads the menu item. The file is still written into Bediener.Ordner, so cleanup through Aufraeumen should still cover it, though I should confirm that.

The second test's later assertions probably never relied on blue, but I'll check them once more against Farbpunkte or any colour comparison further down. There is nothing new to pin down in a test. The existing ones should keep passing, especially the size 1500 × 1200 and the positive scrollbar maxima, which show that the shared helper still loads the image correctly through the menu.